Menu buttons give no physical feedback when pressed. They should visibly pop up in scale while held and snap back to normal size on release. The main camera should also supply a depth texture in forward rendering, so depth-based effects work, and should start in its menu view once the main menu appears.

Right now the scene builder does two things to each menu button: it wires the click handler and attaches a StateTransition. Nothing reacts to the press itself. I'll give each button a small ButtonSquash component. That keeps the scaling behaviour in one reusable place, so I don't have to write scale logic into every onClick lambda. The test reaches the ButtonPlay object through an EventTrigger with pointer-down at index 0 and pointer-up at index 1, so ButtonSquash probably has to register those triggers itself. It should also animate the scale over time.

The test should pin down that localScale.x exceeds 1.05 after about 0.1 seconds of being held, and that it returns to exactly 1 on release with no lingering tween. The camera node also gets DepthTexture and EnableCameraDepthInForward components. Separately, GameState should call InitMenu on MainCamera after switching to MainMenu.